When a docket is read-only, for example on a run whose photos are already submitted, the Weight (Kg) field on the docket details page can still be edited whenever it is visible. Every other field locks in that state. Weight should lock with them, so that a finished docket's weight cannot change.

Right now the weight LabeledEntryView on DocketDetailsPage binds IsVisible (to IsKgVisible) and MaxValue, and sets the label. It has no IsReadOnly binding, so it never follows DocketVm.IsReadOnly. The existing comment even says so: weight stays editable whenever IsKgVisible is true, even when the rest of the docket is read-only. The other entries on the page lock with the docket. Weight is the odd one out, and that is the bug.

The fix is to bind LabeledEntryView.IsReadOnlyProperty to DocketVm.IsReadOnly, the same way the other fields are bound, and to update the comment. I don't want a separate flag for weight. The Kg entry on the other page has the same gap and needs the same binding to "IsReadOnly". A test should open a run whose photos are submitted and open its docket. It should then find the "Weight (Kg)" LabeledEntryView and assert that IsReadOnly is true. Finally it should cancel back to RunDetailsPage.